In a versus match lost on stage 3, the stage's score bonus should add 30% to the player's score exactly once, when the match ends. The bonus must not be applied more than once or skipped on a loss, so final scores stay predictable and fair.

The existing versus-loss test builds a duel with Duel.Build and stage 3. It kills two rounds against the player, then checks the winner, the DEFEATED title, the lose streak and the kept gold. It never looks at gm.score. I suspect the stage multiplier is applied where round results are settled, so it may compound over rounds or be missed on a defeat, but that still needs a look. The intended rule is a single 30% bonus at the match's end, whatever the outcome. Applying it per round would compound, so I want it at the point where the match result is settled.

To pin this down, the test calls Duel.WarmUp first so setup does not disturb the score. It then sets gm.score to 100 and, after the two lost rounds, expects 130 within a small tolerance. A score of 169 would show the bonus compounding, and 100 would show it skipped on a loss. The existing assertions on the scoreboard, lose streak and gold stay as they are.